The test that checks whether an element's visibility follows the active view only ever uses a floor plan as the active view. It never confirms that the check respects element hiding when a different kind of view is active, such as a 3D view. The test should exercise a non-plan view, so that hiding a wall there is reflected in the visibility result and a plan-only implementation cannot pass unnoticed.

Today TwoWallsInPlan creates a level and two walls. It then looks up the floor-plan ViewFamilyType inline and returns a ViewPlan built on it. IsVisibleInViewFollowsTheActiveView hides wall b in that plan, makes the plan active, and asserts that a is visible and b is not. That only proves the behaviour for a plan. If IsVisibleInView were somehow tied to plan views or to the level, this test would still pass. I want the active view to be an isometric 3D view instead, with b hidden there. Then the assertions show that visibility really comes from whatever view is active.

Creating the 3D view needs the same kind of ViewFamilyType lookup as the plan, only for ViewFamily.ThreeDimensional. Rather than copying the collector query, I will pull it out into a small static helper that takes the family and returns the type's Id. TwoWallsInPlan will use it for the floor plan as well, so the fixture still returns its plan and other tests that use the plan keep working. In this test I ignore the returned plan. View3D.CreateIsometric and HideElements have to run inside Host.Run, probably because they need a transaction. Setting doc.ActiveView stays outside it, as before. The test must pin down that a stays visible and b, hidden only in the 3D view, reads as not visible.